MatchPrimaryExpression in the App.DotNetParsing parser is very hard to read and review. Its comments name tokens only by raw numeric IDs such as 199, 209 or 104, so a reader has to look up every number to follow the grammar. Several locals have meaningless names like text, num, num2 and expression through expression4. One comment also misdescribes which tokens make up the GetXmlNamespace prefix. I want the method to read clearly, with tokens named in the comments and locals named for what they hold. Parsing behaviour and the AST it produces must not change.

The method is a long, deeply nested chain of branches that tries each form of primary expression in turn and then loops over postfix accesses. The logic tests token IDs numerically through TokenIs, Match, IsTokenPairAhead and IsInMultiMatchSet. The comments repeat those numbers back. "A 199 not followed by 138", "After 211, only 18 or 19 may follow", "Tokens 68 and 79 lead to the same cast node". A comment written that way tells the reader nothing the code line beside it doesn't already say. The useful part, which construct is being recognised, is missing, so the comments don't do their job.

I plan to rewrite the comments in terms of the tokens themselves. Punctuation goes in quotes ('(', ')', '!', '.', ',', '-', '.@', '...') and keywords by name (Of, Is, If, Global, CType, DirectCast, Aggregate, From). Tokens 5, 18 and 19 become a line terminator, an XML literal and an XML name. I'll leave the numeric IDs in the code. Replacing them with named constants would be the more thorough fix, and the code itself invites it. But that touches every TokenIs and Match call, and it widens a readability pass into one that could change behaviour if a single constant were mis-mapped. Limiting this to comments and local names keeps the change easy to verify. Before I commit, I still need to check each number-to-name mapping against the project's token definitions, because a wrong name in a comment is worse than a number.

One comment is wrong, not just opaque. The GetXmlNamespace prefix loop says "Modifier tokens and 216 tokens are concatenated". The condition is IsIdentifierToken(LookAheadToken) || TokenIs(LookAheadToken, 216), so it should read identifier tokens and '-' tokens. With that change the comment finally matches what the loop does. In the same branch, text, num and num2 become prefix, prefixStartOffset and prefixEndOffset. That makes it clear the end offset is taken from Token.EndOffset before Match(200), which is why the SimpleName's range excludes the closing ')'.

For the conditional forms, expression and expression2 in the If operator branch become secondOperand and thirdOperand. The comment about the reset then reads naturally: thirdOperand is set to null up front because a null third operand is what selects the NullCoalescing BinaryExpression over ConditionalExpression. That reset must stay exactly where it is. In the other three-operand branch, expression3 and expression4 become trueOperand and falseOperand, matching their positions in the ConditionalExpression constructor. I'm leaving the typeReference, astNodeList and qualifiedIdentifier locals alone. Their names are generic but not misleading.

The file opens with "using App.DotNetParsing;" even though the code sits in namespace App.DotNetParsing. The directive is redundant, so I'll drop it, along with the blank line after it. Nothing else in the file should need to change. Every rename is local to the method, and the renamed variables are only used within their own branches. The summary comment gets the same treatment, naming '!' and '(' as the postfix tokens left for the caller when allowInvocation is false.

Since the goal is no behavioural change, the existing parser tests are the main safeguard, and they should pass untouched. If the areas I'm renaming aren't covered yet, a few tests would pin them down. A two-operand If(a, b) should yield a NullCoalescing BinaryExpression and a three-operand one a ConditionalExpression. GetXmlNamespace(prefix) should produce a SimpleName whose text is the joined prefix and whose range stops before ')'. An empty GetXmlNamespace() should produce an empty name. And with allowInvocation false, the method should stop just before a postfix '!' or '(' and leave that token unconsumed.